The digit-pair fill-in quiz still calls the old one-letter accessors G() and A(). Those calls no longer match how the rest of the quizzes reach the owning collection and set the question model. This quiz should use the same accessors as its siblings so it builds and behaves consistently.

In this quiz, the selection loop adds a Core2.ActionItem built from the chosen digit pair through G(). Later, SetValue-side code reads G()[pairIndex].Action() into a NumberWords.ActionContent and hands that content to A(). The sibling quizzes now go through Owner() for the owning collection and Model(...) to publish the question, where they previously used short names like A(...) and setter methods. The one-letter names are unclear and inconsistent, so I want this class aligned with them.

The fix is a rename: G() becomes Owner() in both places and A(content) becomes Model(content). I'm not using casts like the Stopwatch<TweenSettings> ones elsewhere. That keeps the change minimal, and I'm assuming Owner() and Model resolve unambiguously here, which I still need to confirm against the base class. Logic is untouched, including the duplicate-digit skip and break. A test should check that the added item's text is the two digits concatenated, and that the published content uses the action stored at pairIndex.